Opening the commercial cards wizard more than once leaves several wizard windows open at the same time, because each launch creates a new, non-modal window. The wizard should reuse the host's dialog window for its screen, or make a new one if none exists, and open modally, so that only one wizard is ever open at a time.

Right now ShowCommercialCardsWindow always calls CreateNewSmartDialogWindow with SCREEN_ID and then calls Show. That returns immediately, so the menu can be used again and each use stacks another independent wizard window. The summary comment already says the window is "found again by SCREEN_ID", but the code never looks it up. I'll ask GetSmartDialogWindow for the SCREEN_ID window first and fall back to CreateNewSmartDialogWindow only when that gives null. Then I'll call ShowDialog, so the host blocks until the wizard closes. Making it modal is the real guard. The lookup alone would only reuse a window, and Show would still let the user launch again while it is up.

Edge case: a reused window keeps the Closing/Closed handlers from an earlier view model. I need to check whether the host hands back a disposed window or a live one. The view model still refuses to close while a request runs. The test should check that a second launch while the wizard is open does not produce a second window.